The project list for non-admin users is scoped by checking whether the user's login appears in the BDM, RBD, OM or RGM columns. Today that check is a plain substring match, so a user with a short login such as "li" also sees projects where only "lily" or "alice" is listed. Those columns hold comma-separated logins. The check should count a user only when their login is a whole entry in one of those lists. This applies to the default scope and to the IR/DR and PR tabs alike, so that users see only the projects they belong to.

In this controller the default scope for a non-admin user comes from VProjectRegistryService.IQueryable. It keeps rows where Created_By equals userInfo.ID, or where BDM, RBD, OM or RGM contains userInfo.Login_ID. Tab "2" (IR/DR) uses only BDM or RBD, and tab "3" (PR) uses only OM or RGM. Each of these replaces the default scope rather than narrowing it. Every check is string.Contains on the raw column. A login that is a prefix, suffix or infix of someone else's login therefore matches that person's rows. The columns are comma-separated login lists, so the fix is to match whole entries.

The approach I'm taking is to wrap both sides in delimiters. I build login as "," + Login_ID + "," once, then test ("," + column + ",").Contains(login). This keeps the predicate a single Contains, which the LINQ provider probably still translates to a LIKE. An entry at the start or end of the list matches, and so does a single-entry list. Splitting the column in memory would pull the whole view out of the database. The trade-off is that it assumes entries have no spaces after the commas. If the data contains "a, b", the padded match misses "b", so the stored format needs a check. A null column becomes ",," once concatenated and simply does not match. It probably no longer throws, although how that works depends on how the provider handles null. The admin or negative-ID override that runs afterwards is unaffected.

The same substring logic exists in a sibling controller with the same tab branching. Two raw-SQL controllers also query V_DGProject with LIKE '%login%' on Office_Approver and RBD, and they need the matching ',' + column + ',' LIKE '%,login,%' form. Tests should confirm that "li" does not match "lily" or "alice,bob". They should confirm that it does match "li", "li,bob", "bob,li" and "a,li,b" in each of the four columns and in each tab.